Every kaiju controller carries its own private copy of the routine that steps a move, and the nested routines it yields, one frame at a time. The copies are identical in behaviour. They should be one shared routine so that a fix or change to move stepping applies to every kaiju at once.

In the Mothra controller, the private static Step walks a stack of IEnumerators. It advances the top one and pops it when it finishes. When it yields another IEnumerator (Over, Wait, another move), it pushes that and keeps going in the same frame. It returns true once something yields a non-enumerator value, and false once the stack is empty. Gigan, Leviathan, Phoenix and the other controllers have the same loop, some written with an `as` cast and some with pattern matching, but they all behave the same way. I will move a single version into Combat, which already holds the per-step Actor. Combat needs a System.Collections import for this. Then I will delete each private copy and call Combat.Step at each call site.

The call sites stay as they are. The dying and dead guards, the Actor set and restore in finally, and the catch that logs once and ends the move all remain. So the behaviour should be the same, including a yield of null, which counts as one frame. A test should pin down a few cases. Nested enumerators run within the same frame, each yield of a non-enumerator value takes one frame, and the method returns false only after the outermost routine ends.